The method that fills in a chat line works, but its locals have meaningless names: `num`, `text`, `text2`, `playerName2` and `label2`. The voice and non-voice branches assemble the same kind of label, yet read as if they used different things because of the numbered copies. Anyone changing the badge padding or the label text has to stop and work out what each variable holds. I want these locals renamed to say what they are: the pad width in front of the name, the chat text, the player name and the label. Both branches should use the same names, and the method's output must stay exactly the same.

The method starts a padding value at 54. When `V_Chatergmlevel` is above zero it moves the VIP badge to `m_GMVipPos` and adds 114. In the branch that sets the VIP sprite from `V_senderviplevel` it adds 41. The result goes to `F_GetSpace` so the name starts after any visible badges. The existing comment already explains this with the arithmetic 54 + 114 + 41 = 209. Even so, the variable is called `num`, which tells a reader nothing at the places where it is increased or used. I'll call it `padWidth`, because it is the width of the leading pad and that matches the comment.

The tail of the method splits on `V_VoiceMsgId > 0L`. The voice branch takes `V_condition` and falls back to the localized "chat_YuYinText" when it is empty. It gets the player name from `F_GetChatPlayerName`, builds the label as the pad, then the `F_ParseRoleStr` output, then the text, and calls `F_InitChat` with `m_MinLabelLen`, `m_MaxLabelLen`, true, true. The other branch may set `m_TextClick.info.V_goods` and then does the same assembly without the fallback, using `text2`, `playerName2` and `label2`. The numbered suffixes suggest these values differ from the first branch, but they don't. I'll use `chatText`, `playerName` and `label` in both branches. The two branches are sibling blocks, so C# allows the same local names in each. I still need to confirm that nothing in an enclosing scope of the method already declares `chatText`, `playerName` or `label`, because C# rejects a nested local that shadows an outer one. If that happens, the build will fail with a clear error rather than change behaviour silently.

The code itself suggests a bigger cleanup: both branches build the label the same way, so the assembly could move into one helper, or be hoisted after the if/else with only the text choice left in each branch. I'm not doing that here. The branches differ in small ways, namely the empty-text fallback and the goods assignment. Merging them is a structural change that needs its own review, and keeping this to renames means the edit can be checked by reading alone. Giving both branches the same names also makes any later merge easier to see.

Nothing outside this method depends on these names, because they are all locals. Every use has to change together, though: `padWidth` appears in both `F_GetSpace` calls, and each branch's label goes into its own `F_InitChat`. Missing one would either fail to compile or, worse, pick up a same-named variable from an enclosing scope, so I'll check each use. The VIP-position logic, the padding numbers, the localization key, the `F_InitChat` arguments and the goods assignment all stay exactly as they are. The padding comment stays correct as written.

A test should confirm that output is unchanged. For each combination of GM level present or absent and VIP badge shown or hidden, the label passed to `F_InitChat` should start with the same `F_GetSpace` result as before: 54, 54 + 114, 54 + 41, and 209. A voice message with an empty condition should still show the localized voice text after the role string. A non-voice message should still carry `V_condition` verbatim and still set the goods info on `m_TextClick` in the same cases as before.